When a sponsor's credit condition is not met, the sponsor popup shows the wrong grade. This happens both when the credit condition is the only one missing and when credit and rank are both missing. The message says how many sponsors of a given grade are needed, but the grade it names is taken from the sponsor's rank requirement, not from its credit requirement. Players are told to gather sponsors of a grade that has nothing to do with the condition. The box should name the grade the credit condition actually requires, next to the required count.

In UI_SponsorPopup, two branches build the "Sponsor_Condition_Credit" text. One handles the case where both credit and grade are lacking. The other is the mIsLackCredit branch. Both format the text with GetSponsorGrade applied to mInfoConditionRankFirst, cast to byte, and then pass mInfoConditionCreditCount as the count. The combined branch reuses mInfoConditionRankFirst a moment later for the "Sponsor_Condition_Rank" line through getUserGrade, and that use is correct. The credit line simply picked up the same field by mistake. The result is a sentence that pairs the credit count with the rank threshold.

The fix is to pass mInfoConditionCreditGrade to GetSponsorGrade in both credit formats. I keep the byte cast and leave the rank line alone. The existing comment already notes that these lines read mDicSponsorInfo[mSponsorID] directly, so the sponsor must be in that dictionary. That assumption doesn't change. I'm not restructuring the lookup here, because that would be a separate change. I also considered pulling the credit sentence into a shared local, since the two branches now duplicate it exactly. Keeping the edit minimal makes the fix easier to review, so I'll only correct the field. I should check how mInfoConditionCreditGrade is filled from the sponsor data. It is probably read from the Sponsor_Condition_Credit_Grade attribute, and its type has to fit the byte cast the way the rank field did. If it isn't loaded, the fix would just print grade 0.

The edge case is a sponsor whose credit grade and rank threshold differ. Those are exactly the sponsors that show the bug, so the test should build one. It can take a copy of the shipped SponsorScript and give one sponsor a credit condition of count 1 at grade 3. The player should be at a grade that leaves the credit condition unmet. Then the test drives the lobby to that sponsor's contract button.

The test should assert that the screen contains the fully formatted "SOURCECODE_1922" string wrapping "Sponsor_Condition_Credit". That string is filled with the Grade text of SponsorGrade index 3 and the count 1. Building the expected text from the localized table and the sponsor script, rather than hard-coding English, ties the check to the data.